The device calibration and constants screens are full of casts that do nothing. Results of the generic data read are cast back to the type they already have. Constant values are widened to long by hand before being formatted as hex. This noise makes the constant-display code harder to read and draws redundant-cast hints from the compiler and analyzers. Other parts of the project have the same problem. I want these casts gone, with every label, null check and message behaving exactly as it does today.

Right now the SMY screen reads its constants with devM.GetData<SmyzConstants>() and then casts the result to SmyzConstants. It reads the output configuration the same way, casting to SmyzOutputConfig, and the Flex screen does the same with FlexConstants. After the read, the SMY screen fills seventeen labels, lK1Y through lK12Y and lKA1, lKA2, lKE1, lKE2, lKE3. Each label shows the value's ToString() followed by Zapamatuj.DecToHex of that value, padded to 4, in parentheses. Every one of those DecToHex calls first casts the value to long.

None of these casts changes anything. The generic read is typed by its type argument, so it probably already returns that type, and the cast back is an identity conversion. The constant fields are probably small integer types. They convert implicitly to long, which is what DecToHex takes, so the explicit widening only repeats what the compiler would do anyway. The reason for the change is readability and quieter analyzer output, not a behaviour fix.

I'm limiting this to deleting casts. The seventeen nearly identical label lines suggest a small helper that builds the "value (hex)" string, or a loop over the fields by reflection, like the Novar screen does. Either would change structure and make a simple cleanup harder to review, so I'll leave those for a separate change. I'm also not switching declarations to var. The explicit SmyzOutputConfig type on outputConfig is fine as it is.

I need to check two things so that "no behaviour change" really holds. First, overload resolution on DecToHex. If Zapamatuj has an overload taking int, ushort or some other narrower type, dropping the long cast would quietly pick a different method with possibly different formatting. I have to look at every DecToHex overload before relying on the implicit conversion. Second, the field types. If any field is floating-point, there's no implicit conversion to long and the build will fail, which is at least loud. If a field is a signed short, implicit widening sign-extends exactly like the explicit cast, so negative values format the same way. For GetData, removing the cast only compiles if the return type is really the generic T. If it returns object, I'll find out at build time. The null checks on SMYconst, outputConfig and ConstFlex stay exactly as they are, so the "---" labels, the config-load failure message and the Flex success message still behave the same.

The same sweep goes through the rest of the project. Examples include the Novar constants labels, archive-number lookups that cast an archive value to int, the DownloadRequest arguments, ushort literals on install-config fields, and a uint cast inside the ECC bit-mixing code. Each of these needs the same check: that the parameter or field types already accept the value without an explicit conversion, and that no different overload gets picked. The ECC line needs the most care, because shifts depend on signedness. The masked operand has to stay unsigned after the cast is removed.

A test should pin the label text for known constants. It should check a mix of small values and values near the top of the type's range, confirm the decimal part and the four-digit hex part match what the screen produced before, and confirm that null results still take the existing fallback paths. For the ECC code, a fixed input block with a known expected checksum would catch any change in shift behaviour.